The lidar convert command does not recognise an ESRI ASCII grid (.asc) as a grid, so it never asks for a grid step. Such grids should be detected by their extension and converted to LAZ at the step the user chooses, with the nodes classed as ground.

In SurLidarUtils, each input file's upper-cased extension is compared against GridSupport.GrdImportFilters. A file counts as a grid only when some filter entry, upper-cased, ends with "." plus that extension plus ")". An entry in the form "ESRI ASCII Grid (*.asc)|*.asc" ends with the pattern, not with ")", so an .asc file probably never matches and is treated as something other than a grid. I want the check to look at the extensions a filter entry actually lists, so I plan to use DotNetSupp.GenSystem.ExtContains with the entry and the extension. It still needs a look that ExtContains ignores case, since PstFix is upper-cased, and that it handles entries with several extensions. A further hand-made string match would just fail on the next filter layout.

The convert test should pin this down. It writes a 3 x 3 .asc grid with cellsize 10, runs SurLidCnv on it, answers 2, and checks that the "Grid Step Value:" prompt appears. It then checks that "lidcmd_cnv (2 Steps).laz" holds only the four corner nodes, each with class 2, sorting the points so their order does not matter.